Pausing a non-looping sound through the sound manager ends it early: the play coroutine sees the source stop playing and finishes as if the clip had completed. Resuming with Continue after such a pause should pick up the clip, and it should only count as finished once it really ends.

For non-looping clips, the coroutine polls `_audioSource.isPlaying` each frame and falls out of the wait as soon as it turns false. Unity's `AudioSource.Pause()` makes `isPlaying` false, so a paused clip looks exactly like a finished one. The coroutine then runs its end-of-clip handling, which probably resets or releases the source. That happens while the caller still means to call `Continue()`. The source itself cannot tell "paused" from "done", so I need to keep that state myself.

I'll add a private `_isPaused` field. `Pause()` sets it, `Continue()` clears it, and the stop path clears it too, next to the clip reset, so a stopped source doesn't stay marked as paused. The wait loop then keeps yielding while the source is playing or paused. The looping branch needs no change. A test should pause a one-shot clip partway, check that the coroutine has not completed, then continue and confirm it completes only when the clip ends. A stop while paused should still end cleanly.